The state that marks a file as waiting to be converted is being renamed across the app. The local processor still checks for the old state, so it must follow the rename and keep picking up locally routed waiting files, both at startup and when files arrive.

The local processor selects its work in two places. The startup scan takes `_fileService.GetAll<T>()` and keeps files whose `State` is `WaitingForProcessing` and whose `Processor` is `ProcessorType.Local`. The new-file handler returns early when the file is not a `T`, is not in that state, or is not routed to Local. Now `FluxFileState.WaitingForProcessing` is becoming `FluxFileState.Queued`, and the new tests already create files with `Queued`. Both checks have to compare against `Queued`, or the code no longer builds. I do not want to keep an alias for the old name. Two names for one state would let a file sit in a value that nothing polls.

One edge case needs a look. `files.json` may store the state by name, so entries saved under the old name could fail to load or lose their state. I should check how `FluxFileService` reads the file. Other users of the old name across the project also need the same rename. The tests should show that a `Queued` Local image or audio file added through `AddFile` reaches `Completed`. They should also confirm that the handler still ignores files that are not Local, not `Queued`, or of another media type.